The view models are hard to read because of names and leftovers that no longer fit. GetDeliveryStatus names its EventModel parameter eventView, as if it were a view. The navigation command also converts Item.Latitude and Item.Longtitude to doubles and then never uses them. Sibling view models have the same issues: misleading local names and redundant parentheses or casts. The goal is a behaviour-preserving cleanup that gives parameters and locals names matching what they hold and drops dead code. Delivery status results and map navigation should behave exactly as before.

GetDeliveryStatus takes a Models.EventModel and switches on its Delivery.Type. For "E", "F" and "P" it checks the matching Complete field, then Arrive, then Leave, and returns Completed, Arrived, Enroute or Scheduled. Any other type returns Scheduled. The parameter is called eventView, but it is an event model, not a view. That misleads anyone reading the method, and it is worse because another view model has a GetDeliveryStatus with the same shape and the same wrong name. I'm renaming the parameter to eventModel in both places. The logic, the order of checks and the return values stay as they are.

In the navigation method, the code clears ErrorMsg and then computes latitude and longtitude with Convert.ToDouble. Neither value is ever used. The actual call, CrossExternalMaps.Current.NavigateTo, only receives the label, address, city, state, zip and country, along with an empty string and NavigationType.Default. I could pass coordinates instead, but that would change how navigation works, and this is meant to be a cleanup. So I'm deleting the dead conversions. One side effect: Convert.ToDouble can throw on a badly formatted string. Today that exception would reach the surrounding try before NavigateTo ever ran. After the cleanup, navigation goes ahead in that case instead. That is the intended behaviour, because the numbers were never used, but I should mention it.

The other view models get the same treatment. In the matching-deliveries loop, delDatas and data become deliveries and delivery. In the list builder, the ItemView local called city becomes location. I'm dropping the wrapping parentheses and the explicit new object[] around string.Format calls, and the redundant type argument on ToList. None of these changes what is produced. A C# parameter rename only matters to callers that pass it as a named argument, so I should search for any call using eventView: and update it. The other files that change alongside this one may hold similar leftovers, and they still need a look.

Tests should pin down GetDeliveryStatus for each type. Complete must win over Arrive, Arrive must win over Leave, Leave alone must give Enroute, no stamps must give Scheduled, and an unknown type must give Scheduled. For navigation, a test should check that NavigateTo still gets the same address fields and label, and that the label falls back to a single space when Location is empty.